The SVG path parser rejects or misreads arc commands whose large-arc and sweep flags are written without separators, for example "A1 1 0 0110 0". That form is valid SVG and common in minified icon data. Such paths should parse like the spaced form.

The existing test covers an elliptical arc written as "M0 0A1 1 0 0 1 10 0". Its radii are too small, so they are scaled up to reach the endpoint. With sweep 1 the arc passes through negative y, giving bounds of 0, -5, 10, 5. The parser probably reads each arc argument as a general number, so "0110" is consumed as one value instead of a large-arc flag 0, a sweep flag 1, and then x = 10. I want the flag slots to read exactly one character, '0' or '1', with optional whitespace or comma before it. The numbers around the flags should still go through the normal number scanner.

I'll change the existing test case to the compact "0110" form rather than add a new one. It keeps the same expected bounds, so it shows that the flags are split correctly. If they were misread, the endpoint or sweep would be wrong and the bounds would differ. A flag character other than 0 or 1 should probably be treated as an error, not accepted silently.